Several achievement pop-ups at the table never appear. These are the messages for an achievement being posted or failing to post to Google Play Games, the tourney-scores pop-up, and the failed sign-in pop-up. Their indexes lie beyond the achievements table, which holds only 10 entries. Players get no feedback when posting or signing in fails. Every pop-up the game refers to should show its title.

SinglePlayerAchievements is sized from NUM_ACHIEVEMENTS, currently 10. BuildAchievements fills each slot through a switch on the index. The doc comment says the ID_ constants index this array and must match those case numbers. The pop-ups for posting results, tourney scores and sign-in failure use indexes up to 25. A lookup there either runs past the end of the array or finds no entry, so nothing shows. I could keep these messages in a separate table, but callers already index SinglePlayerAchievements by ID. The smallest consistent fix is to grow the table to 26, covering index 25, and add cases 22 to 25.

Cases 22 and 23 get real titles and descriptions for "posted" and "not posted". Cases 24 and 25 only need the placeholder titles "LB" and "FB". The calling code probably overwrites them, for example with "Authentication Failed!", but I need to confirm that. I also need to check that every index from 10 to 21 has a case, so no slot stays blank. A test should start a story table, retry the leaderboard panel, and assert the "Authentication Failed!" title appears.